This sync service asks the service factory for a service with no type argument and then casts the result with `as`. Nothing tells the factory which interface is wanted, and a wrong result quietly becomes null. Lookups should name the interface directly, so the partner and account-option services resolve reliably.

Two lookups in this class follow the same pattern. The `service` field is initialized with `ServiceFactory.getService() as IPartnerService`. The account-option lookup inside the partner handling uses `ServiceFactory.getService() as IAccountOptionService`. The parameterless call carries no information about the requested interface. The `as` cast turns any mismatch into null instead of an error at the lookup. That matters here because the code calls `accountInfo.GetAccountInfo("AA", "IsPartnerClass").Value` with no null check, so a bad resolution probably surfaces later as a null reference far from its cause.

I'll use the generic `getService<T>()` form, which the same sweep applies in the PR, ME, RCHK and UA code. I won't add null checks or explicit casts locally, because the aim is one consistent typed lookup. Nothing else in the class needs to change.

A test should confirm that both services resolve to non-null instances. It should also check that `ishasPartnerClass` becomes true when the AA `IsPartnerClass` option is "1".